The script player's command handlers are full of bare numbers: command IDs, comparison operator codes, interpolation loop types, the "store into variable" code and the argument count of three. Readers have to memorise what each number means, and the If block comments have Else and ElseIf the wrong way round, which misleads anyone tracing branch logic. I want every one of these values to read by name, with the Else/ElseIf comments corrected and a few confusing local names clarified. Script behaviour must not change at all.

Right now the script player matches on literal IDs everywhere. Getter commands write results with MathCommand( 100010000, ... ). Command_If tests f_data.ID against 100000400 and 100000600. The If scan switches on 100000400, 100000500, 100000600 and 100000700. Comparison switches on 291000000 to 291000005. The Case handlers use 100000750 to 100000775, Goto checks 100000900 and Jump checks 100001200. The interpolation loop type is a switch on 0, 1 and 2, and the argument loops are all hard-coded to three. The values themselves are correct. The problem is that nobody can read them, and the same numbers are repeated across several partial files of RpgScriptPlayer, including the main dispatch switch.

The numbers have already caused confusion. In the If scan, the comments call 100000500 "Else" and 100000600 "ElseIf". The code does the opposite. When the scan lands on 100000500 at nest level zero, it sets f_commandRunning so that Command_If runs again and tests that branch's own condition, which is ElseIf behaviour. Command_If skips the comparison only for 100000600 and just continues if f_ifBranched is still true, which is Else behaviour. So 100000500 is ElseIf and 100000600 is Else. When I give the numbers names, I'll follow what the code does and rewrite those comments to match.

I'll put the names as constants on RpgScript, next to the other script definitions, not as private constants in this class, because the dispatch switch and the other partial files need the same IDs. They have to be compile-time constants because C# case labels require them, so static readonly fields won't work. An enum was another option. But f_data.ID, paramList entries and the operator codes are plain ints compared against script data, so an enum would add casts at every use and give nothing back. For the argument count I'll add a class-level constant on the player. It has to equal three, to match the size of f_tempArgs and each script's argument slot, and to keep the "maximum of three" comment true.

I'll also fix a few names while I'm in here. In Command_SelectCase the loop flag is called isEnd, but the loop runs while it is true and stops when it becomes false, which is backwards. I'll rename it to scanning. In Command_ScriptPlay the value passed to Play is a script ID, not an index, so scriptNo becomes scriptID. I want to drop the (int) casts on GetMapSize().w and .h, but only if those fields are already int. I still need to confirm that before I remove them.

This work isn't limited to one file. The main dispatch switch and the system, BGM and movement partials also use 100010000 and the other IDs, so they need the same treatment. After that I'll search the project for any bare 1000xxxxx or 291000xxx literals that remain. Some comments still quote raw IDs, such as the Gosub and default-Case notes. Those are harmless, but I may update them as well.

Testing should confirm that nothing changes in behaviour. The cases to cover are: If/ElseIf/Else/EndIf chains where each branch is taken, including nested Ifs, and an ElseIf after a branch that was already taken. Each comparison operator at equality boundaries. Case, CaseIs and inclusive CaseTo ranges, plus CaseElse. Call pushing a return address while Jump does not. Argument passing with fewer than three parameters, where the missing ones become zero. Interpolation loop types 0, 1 and 2 mapping to None, Loop and PingPong.